In the save/load script, the saving method and `LoadItem` both keep the `ItemSave` data object in a local variable called `SaveManager`. That name reads like a manager class or component, not a plain record of saved state. It is also capitalised like a type, which makes the long load logic harder to follow. I want the local to have a short, lower-case name that says it holds the save data. Nothing else should change: the same fields get written, `SaveItem.xml` keeps the same content, and loading restores the scene exactly as it does now.

Both methods work with one `ItemSave` instance. The saving method builds it from the `Inventory` and `Room` components and the script's own monster and puzzle flags, then serializes it to `SaveItem.xml` under `Application.persistentDataPath`. `LoadItem` deserializes it back and goes through its integer flags and the `ItemInvent` name array to destroy scene items, set `Room` state and refill the inventory. In both methods that instance lives in a local called `SaveManager`, and it is used dozens of times: every flag check, the map-piece loop and the inventory-matching loops.

The problem is only about reading the code. `SaveManager` sounds like a component or service, and its PascalCase looks like a type, so lines like `SaveManager.ItemInvent [i] == ItemInvent [j]...` seem to mix a static type access with the script's own `ItemInvent` field. What the variable really is is one save record. I'll call it `save`. It is short, lower-case like a normal local, and says what the object holds. It is not a C# keyword. I still need to check that the class has no field or property named `save`, so the new local doesn't shadow anything, and whether the project has a type called `SaveManager` that the old name could be confused with.

I thought about a bigger cleanup while I'm in here. The code repeats `gameObject.GetComponent<Room>()` and `GetComponent<Inventory>()` many times, and the flag checks could be folded together. But that would change call patterns in a method whose comments warn about order: the `PazzleK2Open` block has to run before `MonsterT1Dead`, and `Destroy` only takes effect at the end of the frame. Those are real behaviour concerns. They deserve their own change, where the effects can be judged. A rename that touches only the local's name carries no such risk, so I'm keeping this change to that and nothing more.

The edge cases come from serialization and scope. `XmlSerializer` builds element names from the members of `ItemSave`, not from the local variable's name. So the written XML, and the ability to load files saved before this change, stay the same. Each method declares its own local, so I rename both declarations and every use inside them. I also need to catch `serializer.Serialize (stream, ...)` and the `as ItemSave` assignment after `Deserialize`. If I miss a single use, the build fails at once, which makes partial renames easy to spot. The comments that describe the current behaviour stay as they are, because none of them mention the variable name.

Nothing outside these two methods should need editing. The name is local, and nothing else can refer to it. The `PlayerPrefs` keys `"Game"` and `"RoomNow"` stay the same, and so does the file path. I'll still search the file for any leftover `SaveManager` text once I'm done, so that no stale reference stays in code or comments.

For checking, the key point is that nothing changes. Saving a game in a known state should produce an XML file identical to one made before the rename: the same `ItemInvent` entries, with `"0"` for empty slots, the same `Map` ints and the same 0/1 flags. Loading that file, and loading one written before the rename, should give the same scene: the same items destroyed, the same monsters removed, the same doors and backgrounds set, and the map item's `MapNumber` flags restored. A save-then-load round trip with the map in the inventory and a few flags set covers most of the code this rename touches.